Several local variables in the Subiekt product-handling code have names that don't say what they hold. The photo-download loop counts photos in a variable called `iii`. `Dodaj` and `DodajUsluge` store the new record's `Identyfikator` in a variable called `Symbol`, which is easy to confuse with the product symbol (the `Reference`) that these methods also handle. Related code has similar vague names. I'd like these locals renamed so each name says what it holds, with no change to behaviour, so the next person to read or fix these methods doesn't misread them.

In the photo loop, `iii` starts at 0 and is incremented once per `TwZdjecie` in `twTemp.Zdjecia`. Its only use is the call `OnPostepPracZOpisem(iii + 1, twTemp.Zdjecia.Liczba, ...)`, which reports progress. So it is a running photo number, and `nrZdjecia` describes it. In `Dodaj` and `DodajUsluge`, the variable called `Symbol` starts at -1, is set to `twTemp.Identyfikator` after `Zapisz()`, and is returned. That value is the record's numeric id, not its symbol. The methods also work with `preTowar.Reference` and a `symbol` parameter in `DodajUsluge`, so the current name invites exactly the wrong reading. I'll call it `idTw`. That also keeps it clearly apart from the lowercase `symbol` parameter in `DodajUsluge`.

I'm choosing to rename only local variables. Renaming methods or parameters would be broader and could ripple into callers, possibly outside this file. Locals can't be seen from outside the method, so the change stays contained and has no effect on callers. I'm following the Polish naming style the surrounding code already uses (`twTemp`, `preTowar`) rather than switching to English.

Edge cases are about keeping behaviour identical. The -1 initial value stays, so a failed add that reaches the catch and throws never returns a partial id. The `+ 1` offset in the progress call stays, and so does the increment placed after it. The early `break` behaviour, noted in the comments, is untouched. Each rename has to cover every occurrence inside its method. If one is missed, the build fails, so the compiler will catch any miss.

The same clean-up is worth doing in companion files: `nazwaTW`, which actually holds a symbol; `idTwmanuf` and `idTwsupliers`; an exception variable named `exDostawca` that is used in the manufacturer catch; and `w` in `CzyWlaczonyAutoSymbol`. No new test is needed. Existing tests of `Dodaj`/`DodajUsluge` results (a thrown exception on failure paths, the saved id on success) and of the photo progress callbacks should pass unchanged, and the rename should also compile cleanly.